In the SpaceHighway game's tutorial, a player who taps Submit before organizing the ships, while the first tutorial step is still asking for that, has the answer taken anyway and the tutorial round ends. This skips the step the tutorial is meant to teach. Submit should count in the tutorial only once the ships have been organized, and an early tap should leave the player on the organize step.

In GameManager_SpaceHighway, the loop that waits for the player's answer breaks out as soon as tappedAnswer is greater than -1. Nothing in that condition separates normal play from the tutorial. A Submit tap during the tutorial's first step, before TapCharacterOrganizeShips has run, therefore counts as an answer. The round gets judged and moves on while tutorialStepObjectList[0] is still telling the player to organize the ships. The fix I have in mind is to skip that early break when isTutorial is set, so in the tutorial the loop keeps waiting. I still need to check that the tutorial path has its own way of leaving the loop once the ships are organized and Submit is tapped, probably driven by the tutorial step progression. Otherwise the second Submit would hang. Gating on isTutorial keeps normal rounds exactly as they are.

The test should open the game, wait for READY, and start the tutorial. It then taps ButtonSubmit while step 0 is showing and runs the engine a few seconds to check that step 0 is still active. Next it organizes the ships, waits for step 1, and submits again. It should check that one of the objectTutorialResult objects becomes active and that no exceptions were logged.